On the client screen, the phone, e-mail, address, referral and supplement lists no longer follow the selected client under Mono: they show nothing, or fail to bind. Each list should show only the current client's own entries, as it does on Windows, so staff can see and edit them.

The data set's constructor adds its tables, Client, Referral, Email, Phone, Address, ClientSupplements and the rest, but adds no relations between them. The client screen's child binding sources probably name relations as their DataMember, such as Client_Phone or Client_Referral. Under Mono the designer's DataMember is dropped, so the view has to set it again, and a relation name only resolves if the data set holds a relation by that name. The Referral table also reads Client_Referral. I'll add the five relations in the constructor, keyed from Client.ClientGUID to each child's ClientGUID. Their names must match the ones the view assigns exactly.

I'm passing False for createConstraints. That keeps the link for navigation only, with no foreign key, so rows that load ahead of their client, or orphan rows, don't throw. A test should build the data set, check that each relation exists with the right columns, and check that binding through Client_Phone lists only the current client's phones.